When a new project is created from existing .psc files instead of generated ones, the saved project points at the default channel source file names, not the files that were copied in. The editors and reopening the project then miss the user's microcode. The project should record and reopen the chosen files.

When a new project is set up, the code here fills Preferences.MicroCodeFileSource[0] and [1] by joining strProjectDir, the channel source folder and the constants cstrCh1SourceFile and cstrCh2SourceFile. That is only right when the files are generated. The NewProject dialog, when the user picks their own sources, copies them under m_strCh1Filename and m_strCh2Filename. So project.xml ends up naming files that were never written, and opening the project later loads nothing of the user's code. The fix is to have the main form hold the actual names in m_strCh1SourceFile and m_strCh2SourceFile, and to have the dialog set them after it copies. Then these two paths use those fields. The fields probably need to start at the default constants, so that the generated-file path keeps working unchanged.

I prefer this to having the form work the names back out from the dialog's text boxes, because the dialog already knows the final copied names. A test should create a project with chosen myc1.psc and myc2.psc files. It should check that project.xml contains MicrocodeCh2/myc2.psc and that both editors show the chosen content. It should also check that reopening the project restores channel 1 after its editor has been cleared.